The indicator code is hard to read because its local variable names say nothing about what they hold. The RSI calculation works on a matrix called m and returns one called mret, and its source series is called mtrxSignal. Other indicators use aBuffer, NinBuffer and similar names. The Stochastic form's load handler is even named after RSI. The RSI method also fetches an ROI it never uses and casts to float where it probably needs no cast. I want clear, consistent names and no dead code, with every indicator's output staying exactly the same.

In the RSI class, the method that builds the result array reads the source series into mtrxSignal. It returns null if that series is null, puts CalcRSI's output in slot 0 and, when overbought/oversold lines are on, fills two constant series of the same length. CalcRSI itself calls data.GetROI() into a local roi that nothing reads. It builds mret, zeroes the first nRsiPeriod entries, or all of them when there are fewer points than the period, and computes m as IndMath.Gain minus one. Then, for each later point, it sums the positive and negative entries of m over the window and writes 100 - 100 / (1 + |pluses/minuses|), wrapped in a (float) cast.

Nothing here is broken in behaviour. The need is readability. m is really the per-step fractional change, so I'll call it change. mret becomes result and mtrxSignal becomes source, to match what the other indicators will use. I'm renaming rather than restructuring, and I'll keep the loops and the IndMath calls exactly as they are, because the point is to make the existing logic legible without risking a shift in numbers. I'll drop the unused roi, since GetROI's result is never read there. I'll also drop the (float) cast. pluses and minuses are probably float, which makes System.Math.Abs return float and the cast redundant. I'll confirm their declared type before removing it, because if they were double the assignment into the result would stop compiling. The nPoints < nRsiPeriod early return and the zeroed leading entries keep the same bounds.

The same sweep has to reach the other indicators for the naming to be consistent. In IndMath, Gain, both Add overloads, Multiply and MovingAverage each build a local aBuffer that should become result. In ROC, NinBuffer becomes numSeries and aBuffer becomes result. The moving-average ApplyIndicator needs its source renamed. In Stochastic, mtrxSignal becomes closeLowHigh and mret becomes result. Its load handler and the designer's Load hookup must be renamed together, or the form won't build. I'll also check that no other file references RSI_Load on the Stochastic form.

A test should pin down that outputs are unchanged. For RSI, a series whose window holds gains of 6 and losses of -2 should still give 75. The first nRsiPeriod values should be zero, an input shorter than the period should give all zeros at full length, and the array should have one or three entries depending on UseOBOS. Similar before-and-after checks on ROC and Stochastic would catch any slip in the renames.